The Dialer controls and forms refer to the call and caller types by their bare names, `CallInfo` and `Caller`. These names are ambiguous or fail to resolve from `PELDEBEX.Client.Phone.Dialer`, which breaks the build. Every reference should point unambiguously at the device-state call types so the phone client compiles again.

The call panel control declares `UpdateCall(CallInfo)` and stores an `m_callInfo` field, both using the bare name `CallInfo`. The same pattern appears in the control that shows the caller for incoming and outgoing calls, `frmTransfer` and the main dialer's event handlers, which also use bare `Caller`. The intended types live under `PELDEBEX.Client.Phone.DeviceState`. The handlers are wired to `DeviceState.CallStateEventHandler`, and `GetCallerFromNumber` is already called as `DeviceState.DeviceState`. So the bare names probably no longer resolve, or now clash with a type of the same name elsewhere.

I will qualify each use as `DeviceState.CallInfo` or `DeviceState.Caller`. Adding a `using` or an alias would be quieter, but it could reintroduce the ambiguity, and it would differ from how the code already reaches `DeviceState.DeviceState`. Every signature, field and local has to change together, including the handler signatures that must match `CallStateEventHandler`. Behaviour should stay the same. The test is simply that the project builds and that call add, update and remove still reach the panels.